The mission scene only knows about the world-selection view. Event missions have nowhere to live: players cannot pick an event pack or launch an event operation from this scene. Add screens for choosing an event and launching its operations, switching like the world view does.

Right now MissionSceneManager keeps a `_containers` list holding only `worldSelectContainer`. The world view also has its own `worldGrid`, scroll view and centering hooked up at start. Probably the scene toggles between screens by activating one container from that list and hiding the rest. Event missions need two more screens: one to pick an event pack and one to launch that event's operations. Each needs inspector-assigned references. For the pack grid and its container, that means `eventSelectContainer` and `eventPackGrid`. The launch screen needs `eventLaunchContainer`, `eventLaunchGrid`, `eventLaunchDragPanel` and a `MissionOperationLaunchFocus`.

I add the two new containers to `_containers` rather than toggling them by hand. Whatever hides and shows containers then treats them like the world screen. The fields must be assigned in the scene, or the list will hold nulls. I still need to check whether the switching code copes with a null entry. The code that fills these grids and the focus behaviour still needs writing. A test should check that showing one container hides the other two.